On devices whose culture writes decimals with a comma, such as French, the credits roll misreads the decimal sizes in its data, so image sizes and text sizes come out wrong or parsing fails. The roll should behave the same whatever the device's regional settings.

In Credit, the roll parses image scale fields and the text size multiplier from its data with plain float.Parse. That uses the current culture. The data writes decimals with a dot (a field like "1.5"), so under fr-FR the parse either throws or reads the value differently. As a result, image placement (StartYPosition minus 5 times scaleY), localScale, the spawn threshold after an image, and characterSize all break. The fix is to parse these fields with the invariant culture, because the format belongs to the data, not the user. Rewriting the data or setting a global culture at startup would hide the problem instead of fixing it. int.Parse on the image index is left as is for now.

The menu test should run the credits again with CurrentCulture set to fr-FR, let the roll advance, and assert that "Our players" appears. It must restore the previous culture in a finally block so the change does not leak into other tests.